Every report viewer form (sale challan, sale quotation, retail sale invoice, stock issue and others) repeats the same scaffolding. Each has the same shortcut-key handling, the same quote-escaping helper, the same database log-on loop for Crystal Reports, the same window positioning and the same error message box on load. Only the choice of report and its selection formula differ. Any fix to that shared behaviour has to be repeated in every form, and the copies can drift apart. Each viewer should keep only what makes it different, and behave the same as before for users.

Today RptSaleChallan is a partial Form that implements ICommon. It overrides ProcessCmdKey to map F5 and the Ctrl+S/M/D/X/L/H/P shortcuts to RefreshForm, SAVE, MODIFY, DELETE, CLOSE, LIST, SHOW and PRINT. Only CLOSE (this.Close) and PRINT (crystalReportViewer1.PrintReport) do anything. It also carries a private FormulaText that doubles single quotes, and a private ShowReport. ShowReport builds a ConnectionInfo from GeneralClass.ServerNameReport, DataBaseName, DataBaseUser and DataBasePassword, applies it to every table's LogOnInfo, sets the selection formula when it is not null and hands the report to the viewer. RptSaleChallan_Load sets Top to 3 and Left to 65. It then picks SalePackingLabel.rpt when RepSaleInvoiceType is "Packing Label Challan" and SaleChallan1 otherwise, and shows any exception in a "Warning" message box. RptQuoteSale, RptSaleRetail and RptStIssue carry the same block almost word for word.

The real problem is that duplication, not a bug in any one form. So I'm pulling the shared part into one base class, RptViewerBase, that derives from Form and takes a caption in its constructor. It will own the crystal viewer control, the ProcessCmdKey mapping, the ICommon methods, FormulaText and ShowReport as protected members, and the load handler. The load handler sets the position, wraps the work in the same try/catch and message box, and calls a protected abstract LoadReport. Each viewer then only overrides LoadReport and passes its caption, here "Sale Challan Report". I considered a static helper class for FormulaText and ShowReport. But that leaves the key handling, the ICommon boilerplate and the load wiring copied in every form, and those are most of the repetition. A template-method base removes all of it.

Since the subclass no longer needs a designer, RptSaleChallan stops being partial and drops InitializeComponent. Its Designer.cs and probably its .resx have to leave the project, or the build will complain about the duplicate or orphaned partial. The same goes for every other viewer I convert. The base has to build the viewer control in code, dock it, and hook its own Load event. The caption I pass is probably the text each designer used to set; I need to check each one so the window titles stay the same. The other viewers need the same review of their old designer properties, such as size or start position.

Behaviour has to match exactly. The formula text stays "{V_SaleChRep.SchChallanNo}='" plus the escaped repvar in both branches. The packing-label branch still loads SalePackingLabel.rpt by relative path. FormulaText still returns null for a null repvar. That makes the formula end in ='' rather than throw, just as before. The try/catch must cover LoadReport, because rpt.Load on a missing file throws, and the user should still get the "Warning" box rather than a crash. Key handling must still fall through to base.ProcessCmdKey for unmapped keys. Only CLOSE and PRINT should do anything.

Callers that construct these forms and set GeneralClass values first should not need to change, because the public parameterless constructors remain. I still need to check callers that reach into a form's members, such as crystalReportViewer1. The base must expose the viewer under a name that keeps those callers compiling, or I fix them.

For tests, I'd pin down that each viewer's LoadReport passes the expected report type or file and the exact selection formula for a repvar that contains a quote. I'd check that a failing load produces the warning and not an unhandled exception. I'd also check that Ctrl+X closes and Ctrl+P prints through the shared base, and that the caption and position match what users saw before.